The hero hand range chart shows wrong data once a node's sweep runs more than once or several nodes have been swept. Re-running a node keeps its old hero ranges and cached series, so results pile up or go stale. A node's series can be plotted against another node's opponent ranges. The scaled exclude range sent for each step can compound. Tooltips compute their step size from the number of swept nodes instead of the number of X points. Each node should chart only its own latest sweep, with correct X values, exclude scaling and tooltips.

Right now the model keeps per-path dictionaries: `_heroHandRanges`, `_heroHandRangeDescriptions` and the `_seriesDataModels` cache. It also keeps one shared `_handRanges` list, the opponent include ranges that form the chart's X values. When the stepping code sees a key different from `_currentPath`, it resets `_currentStep`, `_currentPath`, `_handRanges` and `_copyOfGame`, but it leaves the three per-path dictionaries alone. `ResetData` is the only thing that clears them.

That causes the stale-data problem. If a path was swept before, its old hero range list is still in the dictionary. The step code fetches it with TryGetValue and probably keeps appending to it, and `GetChartSeriesDataModels` keeps returning the old cached series. So when a path's sweep restarts, I'll drop that key from all three dictionaries, and I'll update the doc comment on `_seriesDataModels`, which says only ResetData clears it. I'll drop only that key rather than clearing everything, because other paths' finished results are still valid and should stay chartable.

The second problem is the X values. `GetChartSeriesDataModels` builds each path's series with the shared `_handRanges`, which belongs to whichever path is sweeping now. It may be null right after a restart, or it may belong to another node. So I'll record, per path, the include range list that path's hero ranges were computed against. I'll add a `_handRangesByPath` dictionary, set it for the key right after `InitializeHandRanges` runs or is skipped, clear it in `ResetData`, and require it in the TryGetValue chain before building a series. A path with no recorded X list then gets no series instead of a wrong one. Assigning the same list reference each step is fine; it just stays current.

Third, the exclude range scaling does `handRangeToSet.ExcludeRange *= IncludeRange / node.HandRange.IncludeRange`. That multiplies whatever exclude value `handRangeToSet` already holds. If that object already carries a scaled exclude range, for example because it was derived from an earlier step's value, the factor compounds across steps. The intent in the nearby comment is a proportional exclude range based on the node's own one. So I'll compute it directly as `node.HandRange.ExcludeRange * handRangeToSet.IncludeRange / node.HandRange.IncludeRange`, which gives the same result however the object was built. The guard `0 < node.HandRange.ExcludeRange` stays as is.

Fourth, the `GetToolTip(double, double[])` overload computes `incrementSize` as `100 / (_heroHandRanges.Count - 1)`. That count is the number of paths in the dictionary, not the number of X points. With one swept path it divides by zero, and otherwise the index mapping is arbitrary. The step count lives in `_handRanges`, so I'll use `_handRanges.Count - 1`. Strictly, the tooltip's series might belong to a path other than the current one, and `_handRanges` is null just after a restart. I'd like to look at who calls this overload and whether it can run in that window, but the count source is clearly wrong today, and this fixes the normal case.

For tests: sweep a path, restart the same path, and assert that its hero range list has exactly the new sweep's length and that the cached series was rebuilt. Sweep path A, then start path B, and assert that A's series X values are still A's include ranges. Check that the exclude range passed to `SetUserDefinedHandRange` at each step equals the node's exclude times the include ratio, with no compounding. Check that `ResetData` empties the new dictionary. Check that a tooltip with a single swept path maps an X value to the expected index without a division by zero.